Clearing the cache from the title screen deletes the downloaded resources and Manif.dat, but the game keeps its in-memory record of which files it has saved. When the title chain next checks for updates, it probably still trusts that stale record, so the deleted files are not listed for download and the game can go on without them. After a cache clear, the next resource check should list every file in the server manifest and download all of them again, the same as on a fresh install. Extend the loading-screen download test to cover this.

The cache clear in DRNetworkUtility deletes the cached files inside a try block whose catch ignores any exception. Nothing there touches DRTemporaryGameData.ResourceManifestInfo.SavedFileDict, which holds the list of saved files that was read from Manif.dat earlier in the session. The resource update check probably compares the server manifest with that dictionary, and likely reloads it from disk only when it is null. So after a clear the check still sees every file as present and current, and ShouldDLPaths stays short even though the files are gone. I need to confirm in DRResourceUpdateCheck that a null dictionary is reloaded from disk and that a missing Manif.dat gives an empty set.

The fix is to set SavedFileDict to null at the end of the clear. Having the update check always re-read Manif.dat would also work, but it would add disk reads to every check to handle one rare action. Invalidating the cached state at the one place that makes it stale is the smaller change. I put the reset after the catch so that it still runs if a delete throws. A partly cleared folder should also lead to a full re-check rather than a state that trusts files that may be gone.

For the test, I extend LoadingScreenDownloadsTheResourcesOnceAndChangedOnesAgain instead of writing a new one, because it has already filled the cache and Manif.dat. It presses the title's cache-clear button and answers "Yes" in the caution popup. The caution popup object probably needs a UIPanel added for the harness. The test then closes the completion notice and checks that the message is Common_CacheClear_Complete, reusing PressMessageBox from UnitsShopJobsTests, which must become internal. It then checks that Manif.dat and the bin are gone, runs the title chain, and requires ShouldDLPaths to hold exactly the manifest's keys in ordinal order. Finally it runs the loading screen and checks that Manif.dat, both tips textures and the bin's bytes are back.